The project no longer builds against the current status-tree and graphics helpers. In the routine that turns an HA document into a receipt (PA) or invoice (FA), the "Generuję dokument…" and "Zapisuję dokument…" progress entries still use status, level and image names the helpers no longer offer. The code that resumes order fetching from the last stored ID also indexes the DataTable in a way VB does not accept. The project should compile again, both progress messages should still appear in the status tree, and fetching should still resume just after the last stored order.

In this routine, Form_StatusTree_Opis_AddNew is called twice: once when the PA/FA document starts to be generated for dokumentHA.NumerPelny, and once just before Sesja.Save(). Both calls pass JK_TreeView._TN_Status.OK, JK_TreeView._TN_Poziom.Poz4 and JK_Funkcje_Graficzne._TN_Image.Magia. The other files I am touching use a different set of names: Normalny, Blad, Current_Node, Top_of_Top, Top_of_current, Puste, Informacja, Czerwony and ICO_Uwaga. So the helper enums have probably been renamed, and these two calls are among the places still using the old names. Neither message reports an outcome; each just announces a step in progress. That makes _TN_Status.Normalny the right status for both, rather than any success or error value.

For the level, Current_Node fits best. It attaches each entry under whatever node is active at that moment, which is where a Poz4-style nested line belongs. Top_of_Top would lift these detail lines to the root. For the image, the magic-wand icon has no clear counterpart in the new set. Zapisz matches the save step, and I will use it for the generating step too, so the pair look alike in the tree. The rest of each call stays as it is: the message text, the -1 argument, and the Form_Status_Dodaj_Opis calls before them.

The second problem is the line `_Ostatnie_ID = pom_DataTable(0)("JK_Baselinker2OPT2_LastID") + 1`. DataTable has no default indexer, so `pom_DataTable(0)` cannot compile. It needs to read through Rows(0). The invoice import in another file indexes its DataTable the same way, with the same problem, and gets the same fix. The existing Rows.Count > 0 guard stays, so an empty table still leaves _Ostatnie_ID as Nothing, and the +1 still skips the last order that was already fetched.

For checks, the main one is that the whole project builds. After that, a PA conversion and an FA conversion should each add both messages under the current node, with the save icon and the normal status. A stored LastID of N should make the fetch start at N+1, and an empty table should leave the starting ID at Nothing. I also still need to look for any other places that use the old enum names or index a DataTable directly.